When a user leaves the leaderboard page and comes back to it, and the same page instance is reused, the Easy, Medium and Hard lists show every entry twice. Each return should show each list once, with its freshly fetched scores.

In OnNavigatedTo the page calls nactiZebricek for Leaderboards.Easy, Medium and Hard. Those requests run independently, and their results are appended to the Easy, Medium and Hard Items collections. If navigation returns to the same instance, the rows from the last visit are still in those collections, so the new results stack on top of them. The fix I want is to clear all three collections in OnNavigatedTo before any request starts. I still fetch again rather than skipping the fetch on return, so the scores stay current.

Clearing changes what a failed request does. LeaderboardOverallReceived still shows one message per level, but the level's list now ends up empty rather than keeping its old rows, so I'm rewording that comment to match. A test should leave the list page and go back, then check that each list appears once.